The pump-drive firmware file lookup refers to module, HMI and fieldbus kinds by names that no longer match the rest of the library. Elsewhere, ModuleType uses HMI, HMIType uses None, Basic, Advanced and Dpm, and FieldbusModuleType uses LON, Profibus and NoFieldbus. This file still uses older spellings and three separate "no usable HMI" values. The firmware row lookup should use the same vocabulary as the rest of the library, so it builds and stays consistent with the device and engine code. The choice of firmware, parameter and help files for each HMI and fieldbus combination must not change.

The firmware row class picks files by module kind, HMI kind and fieldbus kind. For HMI it dispatches on ModuleType.Hmi and hands off to the HMI-specific lookup. That lookup throws ArgumentOutOfRangeException for HMIType.Unknown, NoHmi and RemoteHmi, and it also throws in the default case. For fieldbus it tests FieldbusModuleType.Lon. When assembling the full file set, it picks fieldbus-specific help only when the fieldbus is not FieldbusModuleType.None, and it treats HMIType.DPM as the DPM case. The engine and sub-device code that calls into this now uses a single vocabulary: ModuleType.HMI, HMIType.None, Basic, Advanced and Dpm, and FieldbusModuleType.LON, Profibus and NoFieldbus. The kernel's GetHMIType maps unknown device types to HMIType.None, and GetFieldbusType is compared against NoFieldbus by its callers. This file is out of step with that vocabulary.

The fix is to rename the references here, not to add alias members to the enums. Aliases would keep two spellings alive for the same value, and that inconsistency is exactly what is causing trouble. So the file switches to ModuleType.HMI, FieldbusModuleType.LON, FieldbusModuleType.NoFieldbus, HMIType.Dpm and HMIType.None, matching what the sub-device display-name code and the kernel mappings already use.

The main subtlety is folding Unknown, NoHmi and RemoteHmi into the single None case of the HMI switch. Any of those old values reaching this switch already threw ArgumentOutOfRangeException, and None still throws the same exception with the same "hmiType" argument name. Anything unlisted still falls to the default, which also throws. So callers see no change in behaviour for "no HMI". The comment above that case still fits and can stay as it is.

The help-file condition needs care. Today it checks for a fieldbus other than None. It must now check against NoFieldbus, because that is what the kernel and sub-device code return when no fieldbus is fitted. If I got this sentinel wrong, a device with no fieldbus would take the fieldbus branch, and its HMI help file would be left null instead of going through the non-fieldbus path. The LON checks for fieldbus firmware and for Basic and Advanced HMI help only change spelling. The Dpm branch still requires mHasFieldbusColumns, as before.

Other places that still use the old names will probably also need updating, and I should search the project for any leftovers. A test should check four things. Asking for an HMI file with HMIType.None throws ArgumentOutOfRangeException. LON selects the LON firmware, parameter and help files for both Basic and Advanced HMI. NoFieldbus does not pick a fieldbus-specific help file. Dpm, on a row that has fieldbus columns, returns the DPM firmware and parameter files.